During the hard tutorial, fast-finishing the first dwelling (the studio) still goes through the normal paid path. Tapping the construction bar's speed-up button opens the buy popup, the player has to confirm, and the server takes premium coins. A new player should not be asked to spend premium currency in a scripted step. In the tutorial the speed-up should finish construction at once, with no buy popup and no premium coins charged.

Right now the tutorial test mirrors the paid flow. Inside its FastFinish helper it taps the unconstructed building, invokes the speed-up button's onClick directly, and then confirms through UIManager.GetPanel<BuyPopupView>().YesButton before waiting for the completed count. So in the FastFinishBuildResidental step the client treats the speed-up as an ordinary purchase, and the server probably deducts premium_coins for it. That is the behaviour I want to remove for the tutorial.

The fix has two sides. On the client, the speed-up in this tutorial step has to skip the buy popup and send the fast-finish request straight away. On the server, the fast-finish handler probably needs to recognise the tutorial step and not charge. Both sides still need a look. Making it free only in the UI would still let the server take coins, and making it free only on the server would still show a pointless confirmation. So both have to change together.

The test should pin down exactly that. I'll read premium_coins from the server profile before the tap, press the speed-up through Click rather than calling onClick.Invoke, so the button goes through the same interactability path a player's tap would, and drop the YesButton step. Then I'll assert that the building completes, that the BuyPopupView is not visible, and that premium_coins is unchanged. The helper takes a map argument, so it probably also covers other fast finishes. Those need to stay free too, or they need their own expectations.